The provider overrides for licences, licence languages and task types name their model types by a short, partly qualified name in their signatures. Inside the provider namespaces that name may resolve to the wrong thing, so the overrides may fail to match their base members or fail to compile. Every override signature should unambiguously mean the GartaNia.Fundamentals.Model types.

In the Webservice provider, LoadById, LoadByInstallationId and Save declare their types as LicenseManager.License. The database License and LicenseLanguage providers and the TaskType provider do the same with LicenseManager.* and Notification.TaskType. VB resolves these partial names against the enclosing namespaces and imports. Inside Model.Providers.Webservice or Model.Providers.Database, "LicenseManager" or "Notification" probably binds to something nearer in scope. It should bind to GartaNia.Fundamentals.Model. When that happens, the override signature no longer matches the abstract member. The cleanest fix is to spell out GartaNia.Fundamentals.Model.LicenseManager.License, and likewise for the other types, in every override signature and in the FillProperties parameters. Adding an Imports alias would also work, but it touches every file's header and can shadow other names.

Local variables in the method bodies still use the short names. I need to check that they bind to the same type as the signatures, or the assignments and returns will not line up. The Webservice methods have empty bodies, so only their signatures matter. A clean build of every provider project pins this down, because each Overrides must compile against its base class. A small test that loads a licence through the database provider and checks the returned type would catch any slip back.